Downloaded GPS logs and dumps are saved under names built from the day of year, the hour and the minute. The minute is written without a leading zero, so 9:05 becomes "95", and different times can produce the same name. For example, 1:15 and 11:05 both come out as "115". Because each save overwrites any file with the same name, one download can silently replace an earlier one, and names cannot be read back as a time. The minute should always be two digits in every dump, raw dump, data and KML file name, so each time gives a distinct name.

Every writer in this file builds its path the same way. It joins the fixed folder, a prefix ("Dump", "DumpRaw", or "D" plus loggerId, with or without "B" and blockCount), the day of year, a dash, then System.Convert.ToString of DateTime.Now.Hour and System.Convert.ToString of DateTime.Now.Minute. Neither number is padded. The StreamWriter is opened with false, so a file with the same name is overwritten without warning. The comments even give the example "Dump45-95.txt" for day 45 at 9:05.

The cause is that the hour and the minute are both variable-width and sit next to each other with no separator. A single digit string can then split more than one way. "115" is either 1:15 or 11:05, and "150" is either 1:50 or 15:00. When two downloads land on such a pair within the same day, the later one destroys the earlier one. Nothing tells the user this happened. If the minute always takes exactly two characters at the end, the split becomes unambiguous: the last two digits are the minute, and whatever comes before them is the hour. That alone makes each hour and minute pair give a distinct string, so I am changing only the minute and leaving the hour and the rest of the name as they are.

For the padding I'll use DateTime.Now.Minute.ToString("00") in place of the Convert.ToString call for the minute. The code's own style hints at Convert.ToString(...).PadLeft(2, '0'), or at reworking each path with String.Format or a shared helper. The format string is the shortest change that does exactly one thing. It keeps each path expression recognisably the same as before, which matters because these lines are long and repeated. A helper would be tidier, but it would touch more than this fix needs.

The pattern appears at several sites, and each one has to change, or the outputs will disagree. In this file that means the Dump and DumpRaw pair, the "D…B…_" data file and its KML partner in two separate regions, and the W500 dump. Another file builds the same "D…B…" text and KML names in two places with the same unpadded minute. That file needs the same treatment and its comment corrected. The explanatory comments here also need new examples, "Dump45-905.txt", "D123456B1_45-905.txt" and "D12345645-905.kml", or they will describe the old behaviour.

For edge cases, minutes 0 to 9 must come out as "00" to "09", so midnight becomes "000" and 9:05 becomes "905". Minutes 10 to 59 are unchanged from today. The hour stays one or two digits, which is fine for telling names apart. Each path still reads DateTime.Now separately for the day, hour and minute. That is independent of the padding, and I am not changing it here. The "false" overwrite behaviour also remains, so two saves within the same minute still collide, as the comment in the other file already says.

A test should pin down the name for a fixed clock. 9:05 gives the "-905" suffix, 1:15 gives "-115" and 11:05 gives "-1105", and the last two must differ. It should also check that a minute of 0 yields "00" and 59 yields "59". Probably the cleanest way is to factor out or inject the time only in the test harness, then assert the suffix for the dump, raw dump, data and KML names so that every site stays consistent.